When the tester sends the game back to the "LoadStart" scene after it has already started, the start-up code builds a second copy of every persistent manager. Both copies survive scene loads, and the counts kept per day, such as the session count, go wrong. Returning to the start should reuse the existing objects, so exactly one of each is alive and a single session is counted.

Today `Keep<T>` always makes a new GameObject, marks it DontDestroyOnLoad and adds the component. The first start is fine. A second pass through LoadStart, like the tester's return, stacks another `ItemManager`, `WaitScene` and so on beside the ones that already persist. The `WaitScene` wiring then looks up its hidden "ContentLoading" and "LoadInapp" children again. I'll have `Keep<T>` first look for a live object with `FindObjectOfType<T>` and return it when there is one, so every existing call site works unchanged.

Because the reused `WaitScene` already has its `contentLoading` set, I only wire `contentLoading` and `objLoadInapp` when `contentLoading` is null. I could instead destroy the duplicates after they wake, but then their Awake work, probably including session counting, would already have run. I still need to check that no Awake or Start in these managers counts a session on its own. The test should return to "LoadStart", load the next scene, and assert that the active scene is "Home", that there is exactly one `ItemManager` and one `WaitScene`, and that `GetSessionOnDay()` returns 1.